After a user logs in, the platform's market clock should show current New York time, with daylight saving handled, and keep showing it for the rest of the session. Traders depend on that clock to read market hours, so it must be right from login.

The equity tests check subscriptions and order flow, but nothing checks the market clock after login. I probably need to fix how the clock is set from the login, and I want a test that holds that behaviour. The test logs in as "trader" and then waits until TimeManager.MarketTime is within 5 seconds of DateTime.Now converted to New York. It needs the DradaLix.Platform.Services import for TimeManager. I use WaitUntil rather than a single assert because the clock is probably updated after login finishes.

I compare against TimeZoneInfo instead of a fixed offset. A fixed offset would break when daylight saving starts or ends. The 5-second margin covers test latency. I still need to check that the "America/New_York" id resolves on every machine that runs these tests.